The player controller is hard to read because many fields and locals have cryptic abbreviated names. Examples are `ah` and `ahh` for the actor casts, `cch`, `ccc` and `fcc` for the cached capsule data, `rch`, `v` and `vvc` in the camera-clip push, `cflag` in the crouch check, `ss2` for the interact prompt, and `ldist`/`sd` in the screen-picking loop. Anyone reading or changing crouching, camera push-back or pickup logic has to decode each name first. Give these descriptive names that say what they hold. In-game behaviour must stay exactly the same.

The controller keeps two casts of the same actor as private fields. `ah` is the `ActorHandy` cast made during setup and handed to `ik.GetActor`. `ahh` is the `Actor_Walker` cast, reassigned at the start of the update method and used for weapon selection and crouching. Besides those fields, `UpdateCrouchOrStanding` takes a parameter that is also called `ahh`, and the interact code declares local `ahh` variables inside two pickup branches. Three different things share one meaningless name, so reading any of them means working out which scope applies.

This is purely about readability. I'm renaming, apart from inlining one temporary, with no change to logic. `ah` becomes `handyActor` and `ahh` becomes `walker`, both the field and the parameter. Shadowing a field with a same-named parameter was already happening, and keeping it means the method body reads naturally. The local declarations inside the pickup branches also become `walker`. They are block-scoped locals, so they shadow the field the same way they did before.

The crouch caching gets names that say what it stores. `cch` becomes `capsuleHeights`, `ccc` becomes `capsuleCenters`, and `fcc`, the one-time guard, becomes `capsuleSizesStored`. `cflag` is set when the upward check finds something other than the player's own rigidbody or the equipped pickup, so it becomes `blockedAbove`. I'm leaving the public `cc` array as it is. Renaming a public serialized field in a Unity component probably drops the values already set in scenes or prefabs. Without a check of how those assets are wired, I won't touch `cc`, `meshFatherObject` or any other public field.

In the camera-clip block, `v` is the vector from the actor's center to just in front of the camera, so it becomes `toCamera`. `rch` becomes `hits`, and `vvc`, the flattened push applied to the transform, becomes `offset`. I'm leaving `strt` and `end` alone, because their meaning is already clear enough. `ss2` in the interact prompt becomes `interactText`, and `flag` in `IsGrounded` becomes `grounded`. In the element-picking loop, `ldist` becomes `closestScreenDistance` and `sd` becomes `screenDistance`. The 0.35f starting value stays. I'm also inlining the single-use `rt` temporary into the `CheckPickupTransform` call, which changes nothing because the transform is read once either way.

The risk is a missed reference or an accidental capture. If a new name matched an existing member, a local could start shadowing something it shouldn't. I'll search the file for any existing `walker`, `hits`, `offset`, `grounded` or `interactText` before renaming. I also need to confirm that no other class reaches into these members. They are all private or local, so nothing outside this class should break. Still, a project-wide search for `.ah` or `.ahh` on the controller is cheap and worth doing. Reflection or animation events that look up members by string are unlikely to involve private fields, but they still need a look.

There is nothing new to unit-test, since behaviour must not move. The check is that the project compiles cleanly and that a short play session acts as before. The session should show several things. Weapon switching works by number keys and by scroll. Crouching works, and releasing crouch under a low ceiling keeps the player crouched. The camera still pushes the player away from walls without reacting to the held pickup. The interact prompt still shows the pick-up text and the hold-to-swap animation.